In the folder-selection dialog of SportsDriveRecorder, pressing OK with no folder selected in the folder combo box makes the dialog fail in the backup-path selection instead of telling the user anything. Wanted: a warning dialog that asks the user to choose a folder, with the dialog left open so they can pick one.

In the else branch of the OK handling, the dialog goes straight to resetting lap and start-time info on frmMain and then continues. It never checks whether cmbFolders has a selection. The loader already selects index 0 when the list has items, because Mono binding can leave the combo unselected after rows are added to tblFolders. The old comment admits that an unselected OK breaks in SelectBackupPath. An empty folder list, or a selection the user clears, can still give a null SelectedValue. So I test cmbFolders.SelectedValue for null at the top of the else branch. I check the bound value rather than SelectedIndex, since the value is what gets used afterwards.

When SelectedValue is null, I show a Warning MessageBox whose body asks the user to select a folder (the text is in Japanese) and whose title is 警告. Then I return early, before the lap reset, so frmMain's state is untouched. I also update the loader comment to say that an unselected OK now warns. A test should press OK on an empty folder list and check three things: the warning appears, the dialog stays open, and the lap and start information is not reset. SelectBackupPath may also deserve its own guard, but that still needs a look.